In the feeding plan table the feed column loses its fractional part. Values come out rounded to whole numbers, even though that column is meant to show three decimals. Operators need the exact feed amounts. The other columns should stay as whole numbers.

Right now the setup loop assigns "{0:0}" to every column, including column 1. Only after the loop does column 1 get "{0:0.000}". The comment I'm adding states the cause: a column's format is applied to the values already in its cells. So the integer format probably rounds the feed values first, and the three-decimal format that follows can only print the rounded number with trailing zeros. I still want to check the ColumnFormat setter on dg_display to confirm it rewrites cell values rather than only setting a display style.

Moving the column 1 assignment to before the loop would not help, because the loop would overwrite it. Instead, the loop picks the format per column, so column 1 only ever receives "{0:0.000}" and every other column receives "{0:0}". One side effect: column 1 now gets its format only if m_intTableTotalColumns is greater than 1. That should hold, since the headers are set up to index 4. Other grids that apply a blanket format and then override one column probably have the same problem and deserve a look.

A test should load a plan with fractional feed values and check two things. The feed column should show three real decimals, and the auger columns should still show integers.